The achievement code refers to the Google Play games service under two different names: the options screen uses `AchievementPlatformType.GPGS` and the loading screen uses `AchievementPlatformType.Gpgs`. The options screen also pulls in achievement, asset and social-sharing namespaces alongside the RalroTix ones, which invites clashes over which achievement types it is using. I want a single achievement platform API, with one consistent name for Google Play that every screen uses. Signing in, signing out and the saved auto-login flag on the options screen must keep working for players on Android.

Today `OptionsScreenView` imports both `AOT.Achievements` and `RalroTix.Achievements`. Every Google Play call goes through `AchievementPlatformType.GPGS`:
- the `isAvailable` and `isAuthenticated` checks that decide the options screen layout,
- `authenticate` in `onGooglePlayLogIn`,
- `signOut` in `logoutFromGooglePlay`,
- the polling loop in `waitForGooglePlaySignOut`.

That loop also casts the enum to int and passes it through `RalroTix.E.toString` to get the key it clears in `saveSystemProxy.deviceData.platformCloudServicesAutoLogin`. `LoadingView` authenticates with `AchievementPlatformType.Gpgs` instead. So the two screens do not agree on the member name, and with two achievement namespaces imported it is unclear which type either one binds to.

My plan is to give `RalroTix.Achievements` the whole API:
- an `AchievementPlatformType` enum with `GOOGLE_PLAY` and `GAME_CENTER`,
- an `IAchievementPlatform` interface,
- a `GooglePlayAchievementPlatform` that wraps `PlayGamesPlatform`,
- an `AchievementPlatformFacade` singleton holding the added platforms.

Both views then switch to `GOOGLE_PLAY`. I prefer this to simply making `GPGS` and `Gpgs` agree. A service name says what the platform is, not which SDK sits behind it, and this leaves room for Game Center under the same facade. Keeping two achievement namespaces alive would leave the ambiguity in place.

In this file I can also drop `AOT.Achievements`, `AOT.Assets`, `AOT.SocialSharing` and the three `com.alvoria.anno` aliases. I still need to confirm that nothing else in the file uses them. The only alias use I know of is `anno_global_ui.isGuestAccountActive()`, which appears in `show` and `toggleLogoutButtonDescription`. I replace it with `using static com.alvoria.anno.@global;` and call `ui.isGuestAccountActive()`. That only compiles if `ui` resolves through that static import, which I have to verify.

The enum's integer value is also the key of the saved auto-login state, so the member order matters. `GOOGLE_PLAY` is declared first and so is 0. I need to check what the old `GPGS` member's value was. If it differs, flags already saved on devices would sit under a key the game no longer reads, and a player who had opted out of auto-login could be signed in again.

Callback behaviour needs care too. The facade's `authenticate` only logs a warning and calls nothing back when no platform of that type has been added. `onGooglePlayLogIn` therefore relies on the `isAvailable` guard in `show` to keep the Google Play entry out of reach in that case. Similarly, `signOut` on a missing platform does nothing. In that case `isAuthenticated` is false, so `waitForGooglePlaySignOut` exits its loop on the first check, writes 0 and re-enables the login button. That outcome is acceptable.

Every other caller of the old names has to move as well: `LoadingView` with its `Gpgs` call, plus any other reference to `GPGS` or to the `AOT.Achievements` types. Probably the place that registers platforms also needs updating, so the Google Play platform from the provider reaches `addAchievementPlatform` before the options screen asks `isAvailable`.

A test should pin down:
- the integer value of `GOOGLE_PLAY` used as the save key,
- that `authenticate` on an unregistered type invokes neither callback,
- that registering a second platform of the same type replaces the first,
- that signing out through the options screen ends with the auto-login entry for Google Play set to 0.